The World1 and World2 test classes each carry their own helper for building an ambience sound manager, and the two copies have drifted apart. I want one shared way to build it, so that both suites exercise the same object and future fixes happen in one place.

World1Tests has a static Ambience() helper. It adds manager_soundAmbience to a Part("ambience") object and takes the existing AudioSource with GetComponent. World2Tests has an instance Ambience() that goes through Add<manager_soundAmbience>("ambience") and adds a new AudioSource. The two builders set up different objects under the same name. Since Scenes already supplies shared fixtures such as Scenes.Fade(), the cleanest fix is to put one builder there and call Scenes.Ambience().gameObject from both suites. I don't want to move one copy into the GameTest base, because scene fixtures already live in Scenes.

In World1, only the field-wiring loop uses the helper, for any field whose name ends in "mbience". In World2 it is used by the world3Respawn test and by both finalGate_Portal3 tests.

The shared builder must leave myAudioSource set to a real AudioSource. The respawn and gate tests should still pass without change, and they should confirm this.